Several UI test classes each repeat the same code: a random temp folder created per test and deleted afterwards, plus a private reflection helper that clicks a ribbon item. Copies drift and clutter the tests. The image-disk tests should use shared temp-folder and click handling like the others.

Today ImageDiskTests implements IDisposable itself. Its constructor creates a folder under the temp path with a random name, and Dispose deletes that folder recursively. It also keeps a private Shared Click that calls BarItem's non-public PerformClick through reflection. EditorTests, BitmapFontTests, GlobalsTests and ToolsBuildTests carry nearly the same folder code, and some of them have their own Click copy too. I am moving the folder handling into an abstract TempFolderTests base. It exposes a protected dir that is created in the field initializer, and it has an Overridable Dispose.

ImageDiskTests only needs to inherit the base and drop its constructor, Dispose and Click. It has no extra cleanup, so it needs no override. Classes that do their own cleanup override Dispose and call MyBase.Dispose last. Because the field initializer runs before any derived constructor body, dir already exists when that body runs. Click has to come from a shared helper reachable from the test classes; I still need to check that it resolves, along with Reflection no longer being imported here. The existing tests should still pass, and the folder should be gone after each test.